The camera-relative Rigidbody Player does nothing when it runs. Its playerModel is never assigned, so Start fails when it fetches the Animator. Speed is also never set from groundedSpeed or inAirSpeed, so the player never moves. The player should move with those speeds, using its child model.

Right now Start calls playerModel.GetComponent<Animator>(), but nothing ever assigns playerModel. Unless someone wires it up by hand, this throws on the first frame. The movement code does rb.AddForce(moveDir * Speed) when h or v is nonzero. Speed is never written from groundedSpeed or inAirSpeed, though, so it probably stays at its default and the force comes out as nothing. The class summary already admits both gaps.

I'll take the model from transform.GetChild(0) in Start, which matches the child-0 convention the tests use for the other controllers. Before the force is applied each update, I'll set Speed from isGrounded, picking groundedSpeed on the ground and inAirSpeed in the air. Doing it every update instead of once in Start means Speed tracks leaving and landing on the ground. The summary should then describe what the class actually does. A test should give the player a camera and nonzero speeds, push Vertical, check that z velocity goes positive, and check that no exceptions are thrown.